Two problems need fixing. The rating/progress setter tells listeners about a value it may not actually store, so the UI can show numbers outside the allowed 0–30 range. Loading a save file that fails to deserialize also leaves the file stream open. Listeners should always receive the stored value, and the file should always be closed.

The setter for `_currentProgress` compares the raw incoming value with the current one and fires `OnRaitingChanged(value)` with that raw value. Only afterwards does it clamp to 0–30 for storage. Setting 45 therefore tells subscribers 45 while 30 is stored. Setting 35 when progress is already 30 fires a change event even though nothing changed. If I clamp `value` first, the inequality check and the event argument both match what actually gets stored. The assignment then becomes a plain store. A test should set values above 30 and below 0 and check two things: the event argument equals the stored value, and no event fires when the clamped value equals the current one.

In the load path, `formatter.Deserialize` can throw on a corrupt or incompatible file. `stream.Close()` then never runs and the file stays locked, which probably breaks a later save attempt. A try/finally keeps the current control flow and guarantees the close. A using block would also work, but try/finally is the smaller change. The exception still propagates. A null `_instance` from the `as` cast is still unchecked before its carried objects are iterated, and that needs a separate look.